The private delegate field behind the protected Disposing event is named `dgo`, which says nothing about its purpose. Anyone reading the disposal path has to trace the event accessors to learn what it holds. Give it a descriptive name without changing behavior.

The Disposing event has explicit add and remove accessors marked NoInlining. They combine handlers into a private Action field called `dgo`. The dispose routine returns early if `disposed` is already set. Otherwise it invokes that field with a null-conditional call, sets `disposed`, and calls `MemoryMonitor_Destruct(self)` when `autoDestroy` is on and `self` is non-zero. The field's name is unclear, and it is the only thing linking those accessors to the invocation in the dispose path.

I'll rename it to `disposingHandler` at its declaration, in both accessors, and at the invoke site. I'm leaving the explicit accessors and their NoInlining attributes as they are, because the event's public shape and inlining behavior should not shift. The field is private, so other code in the project probably doesn't depend on it, though any reflection over field names still needs a look. A test should confirm that a subscribed handler runs exactly once on dispose and that an unsubscribed handler does not run.